The `tieneCursos` column on the competencies-with-courses report dataset is typed as text, though it only says whether a competency has courses. Reports and the code that fills the table have to pass string flags around. It should be a true/false value so reports can test it directly.

Right now `dtConCursosDataTable` declares `tieneCursos` as `typeof(string)`, and the `dtConCursosRow.tieneCursos` accessor reads and writes it with `Get<string>` and `Set`. The column really holds a yes/no fact about each competency. Keeping it as text means every producer has to choose a string convention, and the Crystal report has to compare against that exact text. Changing the column type to `typeof(bool)` and the row property to `bool` with `Get<bool>` gives it a real type. I could instead leave the column as a string and add a derived bool property, but that keeps two sources of truth.

Whatever code assigns `tieneCursos` now hands it strings and probably won't compile once the property is bool. Those callers need to set a real boolean, and I still need to check where they are. The report file bound to this field probably has formulas or suppress conditions that compare against text, and those need updating as well. How `Get<bool>` handles a DBNull value in a new row is also worth a look. A test should fill a row with true and with false and read back the same bool.